The menu layout value called Default is poorly named. It is really the vertical list arrangement, where up and down move the selection and entry positions are recomputed on each draw. The value should say so, so that menu code stays readable once other layouts sit beside it.

Today MenuScreen sets its menuLayout field to MenuLayout.Default. Both HandleInput and Draw branch on that value. In the list case, HandleInput reacts to IsMenuUp and Draw calls UpdateMenuEntryLocations. "Default" only describes which value comes first, not how the menu behaves, so I am renaming it to List throughout this screen. The field's initial value stays the list layout, so behaviour does not change.

The rename has to be made in the MenuLayout enum itself. Every other place that reads or assigns MenuLayout.Default also needs updating, probably including subclasses of MenuScreen that pick a different layout. I am renaming the value rather than keeping Default as an alias, because two names for one layout would keep the ambiguity alive. A build of the whole project will catch any missed reference. A quick test should confirm that a plain menu still moves its selection with up and down and still lays its entries out vertically.